The IL writer utility gets three things wrong. Writing a byte array outputs the type name instead of the bytes. Unsigned and small integer types (uint, ushort, sbyte, UIntPtr) do not get their IL keywords. Unboxing a decimal emits nothing, so the generated IL is broken. Byte arrays should print as readable hex like "B7-0A", these types should map to IL names, and decimals should unbox.

The byte-array overload of the writer casts `cadena` to object before passing it to `Console.Write` and `sw.Write`. That calls `ToString` on the array, so the console and the file both get "System.Byte[]" and never the contents. I'll format the array with `BitConverter.ToString` instead. It gives dash-separated uppercase hex, for example "B7-0A". This seems better than writing raw bytes or a custom hex loop, because the output stays text and matches on console and in the file. The existing test that checks console output against the file contents should gain a line writing `{ 0xB7, 0x0A }` and expect "B7-0A" followed by a newline. The `WriteLine` byte-array path probably goes through this `Write`, but I still need to check that.

In the type-name chain, `UInt64` has a keyword but `UInt32`, `UInt16`, `SByte` and `UIntPtr` do not. They probably fall through to a generic branch and get the wrong text. I'll add "uint32 ", "uint16 ", "int8 " and "native uint ", and add a theory case for `uint`. `UnBoxPrimitiveEnum` only handles primitives and enums. `Decimal` is not primitive, so it emits nothing, even though `BoxPrimitiveEnum` already boxes it. I'll add an explicit `System.Decimal` check that writes "unbox.any [mscorlib]System.Decimal", then update the test that currently expects an empty string.